The document directory filter matches a selected folder anywhere inside a file's path. It also matches folders that only share a name prefix, such as "C:\Docs" matching "C:\Docs2\a.txt". The filter should keep only documents located in a selected folder or its subfolders.

Right now the filter loops over `Directories.SelectedPathes` and returns true as soon as `documentVM.FilePath.Contains(selectedPath)` holds. That test is a plain substring search. A selected path can match in the middle of some unrelated path, for example when the same folder structure is nested under another root. A folder also matches any sibling whose name merely starts with the same characters. What the user means is "this folder and everything below it". So the check should be anchored at the start of the path and should end on a directory boundary.

I'll build a prefix from the selected path. If it already ends in a separator (`Path.EndsInDirectorySeparator`, which also covers roots like "C:\"), I use it as is. Otherwise I append `Path.DirectorySeparatorChar`. Then I test `StartsWith` with ordinal comparison, which keeps the existing case-sensitive behaviour. A file path that equals the folder path itself won't match, which is fine for files. Paths that use the alternate separator could still miss, and that probably needs a look at how the paths are stored.

Tests should pin down four things: a file in a subfolder matches, a sibling folder with a shared name prefix doesn't match, a path containing the folder mid-string doesn't match, and a selected root with a trailing separator matches.